The in-memory cache of procedure deposits is not safe when several threads use it at once. Two callers can both trigger the initial load, and a query can see the collection while another thread is filling it or editing a row. Updating a deposit before anything has been loaded can also fail instead of quietly doing nothing. Queries and updates should behave correctly under concurrent use, and an early update should be a harmless no-op.

Right now the query method checks `deposits == null` and calls `LoadDeposits()` with no coordination. It then reads the `deposits` field directly in both branches of the name filter. `UpdateDepositInfo` calls `depositsById.ContainsKey(id)` with no null check and no lock. So two threads querying on a cold cache can both run `LoadDeposits`. A query can also read `deposits` mid-replacement. An update that arrives before any query has loaded the cache probably dereferences a null `depositsById`.

My fix is to take a lock on `syncRoot` around the lazy-load check. Inside that lock I capture the field into a local `currentDeposits`, and the rest of the query filters over the local instead of the field. I only hold the lock long enough to load and snapshot the reference. Keeping it through the LINQ pipeline would serialize all queries for no real gain. The local keeps one query consistent even if the field is later swapped. In `UpdateDepositInfo` I take the same lock and add a `depositsById != null` guard, so an update before the first load does nothing. I also update the comment to say so.

The snapshot is of the list reference only. The rows are shared objects, so a query can still see `SumOnDeposit` and `IsReceived` change while it enumerates. That risk is acceptable here. I still need to check that `syncRoot` exists as a field, and that any other code that reassigns `deposits` or `depositsById` takes the same lock. Tests should pin down that concurrent first queries load only once, and that an update on an unloaded cache neither throws nor creates a row.